When the defender passed to this Baller skill check is null, the method fails on defenderBaller.team before it reaches its own null guard. A missing defender should simply mean the skill does not trigger (false), so callers without a defender stay crash-free.

Right now the method sets result and flag to false and goes straight into the per-side skill roll. That roll reads defenderBaller.team and compares it with CoreGameManager.current.teamA. So a null defender blows up there. The later condition does check defenderBaller against null, but it sits after the team comparisons and is never reached for a null defender. The existing comment even admits this. Moving the concern up front is the cleanest fix: return result, still false, before any member access. I could instead add null checks to each team comparison, but that spreads the guard around and leaves the later check looking meaningful when it isn't.

The later null check becomes redundant. I'll keep it to limit the change and reword the comment so it says a null defender returns early. A test should pin down that a null defender yields false without an exception. Non-null defenders on teamA or teamB should behave exactly as before.